Several names in the mail client are hard to read: a constructor parameter is called u, a loop variable that holds a reply header value is called s, and elsewhere there are single-letter or misleading names. These names make the code harder to follow and review. Readable, descriptive names are wanted, with behaviour left unchanged.

In MessageManager the constructor takes an int named u and copies it into the uid field. The reply-building loop keeps the text it substitutes for each matched field in a string named s. That text comes either from a user regex applied to a header field or straight from header.GetFieldValue. Neither name says what it holds. I'll name the constructor parameter uid and assign it with this.uid, which is the usual pattern. I'll rename s to value, because it is the header value that gets inserted at match.Index.

The loop keeps working exactly as before. It removes the match, inserts the value, then resumes the search at match.Index plus the length of value, so a '$' inside the inserted text is not read as a field. The renames are local, so no callers change, but I need to make sure the new this.uid reads still refer to the field and nothing else. The same cleanup goes into the codec and address book code: decodedBytes, buffer, cryptoStreamDecryptor, columnHeaders and writer. Existing tests should pass unchanged. A reply-template test with a '$' inside a header value would confirm that substitution still behaves the same.